The calibration-status check that warns subscribed clients repeats the same hand-side lookup in two branches. The lookup picks the right-hand or left-hand last calibration status depending on which hand the event is for. This duplication makes the condition hard to read and easy to change inconsistently. I want the check easier to follow, with exactly the same warning behaviour for both hands.

Right now both the "calibration gone wrong" branch and the following else-if repeat an inline ternary. The ternary chooses between TrackingCommons.lastCalibrationStatus_dx and lastCalibrationStatus_sx based on args.handSide == HAND_SIDE.RIGHT. Its result is then compared with .Equals against _currentPayload_tmp.FingerTrackingOutputs.outputbus_b.CALIBRATION_STATUS. Nothing is functionally wrong, but the nested parentheses bury the real conditions. Those are CALIBRATION_STATUS equal to 2 and CALIBRATION_WRONG equal or not equal to 1. If one copy of the ternary is edited and the other is not, the two branches would silently look at different hands.

I'll compute the selected value once into a local byte, lastCalibrationStatus, just before the if, and use it in both conditions. I'm assuming the two status fields are bytes. Storing them in a byte must compile without a cast, which needs checking. Reading the value once is equivalent as long as nothing between the two conditions writes to those fields. Only condition evaluation happens between them, so that holds. A test should feed both hand sides through a status change to 2, with CALIBRATION_WRONG set to 1 and to something else. It should confirm that lastCalibrationGoneWrong and firstSession are set only in the wrong case, and that the else branch still fires otherwise.